User comments and emoticon reactions are keyed only on the OTT profile id. As a result, one user's reaction to one message finds, replaces or deletes their reaction on a different message. The wanted behaviour is that each comment or emoticon belongs to a specific message and profile. Reacting to a message, or toggling a reaction off, should then affect only that message.

When a comment is saved today, the method looks up an existing record with UserCommentDBQuery.GetUserCommentByOTTProfileId. Only the first record for that profile matters, whatever message it belongs to. If the emoticon matches, it deletes every UserComment row where OTTprofileId and Emoticon match. Sending the same emoticon on a second message therefore looks like a toggle-off and wipes the reaction from every message. Sending a different emoticon takes the update branch, which probably acts on the wrong message's record too.

I will switch the lookup to GetUserCommentByMessageAndProfile, passing MessageId, OTTMessageId and OTTprofileId and taking FirstOrDefault. I will also narrow the delete to those same three keys plus Emoticon. The related pieces need the same scoping: the update statement in UserCommentDBQuery gains MessageId in its WHERE clause, and the emoticon count query filters on both MessageId and OTTMessageId. Tests should check three things. A profile reacting to two messages keeps two rows. Repeating the same emoticon on one message removes only that row. Changing the emoticon on one message leaves the other message untouched.